The document round-trip test builds and edits its document through direct calls: it calls `Common().UtworzDokumnt` to create it and calls `SetDataRealizacji` and `SetOpis` to change it. It never touches the `NowyDokument` form that users actually go through, so bugs in that form's load, field wiring or OK handling can slip past. The test should create a promotional document and then edit its description and end date through the form itself. It should then confirm that the saved document reloads with the expected values.

Right now the test creates a document with `new Common().UtworzDokumnt(...)`, passing explicit dates, `PromocyjneZamowienie`, "Tygodniowe" and 0. It then mutates the document with `SetDataRealizacji` and `SetOpis` before reloading it with `Wczytaj`. That tests the data layer but skips the `NowyDokument` dialog, which is where the description text, the order-type radio button and the date pickers get turned into a document. I want the test to drive that dialog the way a user would, but without showing it. I construct a `NowyDokument` and invoke `NowyDokument_Load`. I set `textBoxOpis` to "Tygodniowe", check `radioButtonPromocyjne`, invoke `buttonOK_Click`, and take the result from `nowy.dok`. For the edit, I open a second instance with `dok` preset and `TrybEdycji = true`, load it, change the description to "Zmienione" and set `dateTimePicker2` to 9 December 2026, then click OK.

The handlers are private, so I reach them through the reflection helpers `PriceCheckTests.Call` and `Field`. `Call` currently looks only on the concrete type. I am making it walk up `BaseType` until it finds the method, in case a handler is declared on a base form; the inventory test uses the same helper with `NowyDokumentInw`. The start date is no longer set explicitly, so it comes from the form's default. The assertions on the reloaded document, starting with `TypEnum` being `PromocyjneZamowienie`, should pin down that the edit persisted; any that check the start date probably need a look.